The test that checks OwnerName, Artist and Copyright are cut to their maximum lengths runs against the shared test camera, which uses the test fixture's own property text. It should instead run against the sample camera that the README's start command uses, with that camera's properties.txt exactly as it ships. This catches truncation problems users would actually hit. The test should also stop changing the shared camera's state.

Today the test writes a 70-character string into the shared _Camera's OwnerName and Artist, and "(c) " followed by that string into its Copyright. It expects 31, 63 and 63 characters back from GetProperty. In its Finally block it resets the three values to "Test Owner", "Test Artist" and "Test Copyright", and then checks that the owner was restored. The check only covers the fixture's built-in Properties text. It says nothing about the shipped "Sample Camera" folder, whose properties.txt could declare these fields differently. It also mutates a camera that other tests share, which is why it needs that restore.

I want Plug to accept a properties text. Plug currently always lets MakeCamera write Properties, so I'm giving both an optional Text parameter that defaults to Properties. Existing callers keep working unchanged. The test reads the shipped file from AppDomain.CurrentDomain.BaseDirectory under "Sample Camera"\properties.txt. That file probably needs to be copied to the test output, which still needs a look. The test then plugs a camera named "Sample Camera" with that text and runs the same three length assertions plus the OwnerName read-back. In Finally it calls Unplug("Sample Camera"). That makes the manual restore and the trailing "Test Owner" assertion unnecessary, since the shared camera is never touched. One edge case: if Plug's assertion fails, Unplug never runs, because Plug is outside the Try.